When the bulk download is enabled, the chiave di raccordo updates that were queued for downloaded entities never reach the cloud. They should be sent as PUTs at the end of the bulk download, the same way they are sent one by one outside it. Otherwise the cloud's raccordo keys fall out of sync.

Today Main initializes the static AutoMapper with CreateMissingTypeMaps = true and nothing else. Sending the queued keys at the end of the bulk download means mapping each TEntityDto to its TEntityDtoSave through the static Mapper.Map, and then setting IsAggiornaChiaveRaccordoNotTracking on the result. The DTO has no source member for that property. I expect inline map validation to reject a type map that is created on first use with an unmapped destination member like this one, probably with an exception. So I turn ValidateInlineMaps off next to CreateMissingTypeMaps, rather than writing an explicit map for every entity pair.

A test has to be able to reach that same configuration. So I move the setup out of Main into a public static method, which Main calls and a test can call directly. The test should run a bulk download that returns one article and assert that a PUT is sent to /api/articoli/retail/5. That confirms the queued key is sent and the mapping does not throw.